Parts of the OSC model code use local variable names that say the wrong thing, and this makes the code harder to read. In the address-change handler, a variable named `address` holds a whole mapping object, not an address. When ignored messages are cleared, a variable named `message` holds a dictionary of many messages. A channel mapping is stored as `addr`, and there is an `offset` local that only copies `index` to pass it on. The names should match what the variables hold, and behaviour must stay exactly the same. This is part of a wider readability cleanup across the model code.

In `Mapping_AddressChanged`, the sender is cast to `AddressMapping` and stored in a local named `address`. The code then reads `address.Address`. That reads as if an address had an address, and it makes the duplicate check, the empty check and the re-keying of the `m_addressMappings` copy look odd. The handler also takes an `oldAddress` string. So a variable called `address` that is not a string sits next to one that is, and that invites mistakes. I'll rename it to `mapping`, so that `mapping.Address` reads naturally. The `ValidationException` text, including the existing "Adress" spelling, stays as it is. Fixing the typo would change messages that users see, and that is not the point of this cleanup.

Where an address is removed from `m_ignoredMessages`, the code clones the dictionary into a local called `message`, removes the key, and swaps the copy back in. I'll name the local `ignoredMessages` so it reads as a copy of the field. The copy-then-assign step stays, because the code seems to replace these dictionaries rather than change them in place. The same pattern appears in the mapping handler, so I won't turn it into an in-place `Remove`.

Before the call to `processOSCDataMessage(msg, offset, 0, 1)`, the code does `int offset = index;`. Passing `index` directly is the same call. The parameter is still called `offset` inside the method, so nothing is lost. In the value-write path, `addr` holds the `AddressMapping` found by channel through `FirstOrDefault(...).Value`. I'll rename it to `mapping` as well, to match the handler. The null check, the `isScaled` condition (not the 0..100 range, and `max != min`) and the `scaleNoRestrain` call keep exactly the same logic.

Nothing outside these methods is affected, because every change is a local rename or the removal of a local that only copied `index`. Existing tests are enough. It is worth checking that adding a duplicate or empty address still throws the same exceptions, that renaming a mapping still re-keys it, that unignoring still removes the entry, and that scaled raw values are unchanged for a mapping with a custom min and max.